When I register a PropertyChanged or PropertyChanging handler on one object, any handler on another object of the same class that uses the same method gets dropped, and that object stops getting notifications. Unsubscribing does the same thing. Both registering and unsubscribing should only affect the entry for that exact method on that exact target. Handlers on other instances should stay subscribed, and re-registering should still leave just one entry.

Right now the de-duplication loops in the add paths and the removal loops in the remove paths compare only v.Method against handler.Method. They walk the invocation list, and when the method matches they subtract that entry from propertyChanged or propertyChanging. The comments on those loops say this openly: an entry for the same method bound to another object is removed too. So when two instances of a listener class subscribe through the same instance method, only the last one to register stays subscribed. Unsubscribing one instance also silently unsubscribes all the others. The fix is to also require that the targets are the same, using ReferenceEquals(v.Target, handler.Target). The other option is to compare the whole delegate with Equals. I'm staying close to the existing Method-based check and only adding reference identity on Target. That way a target that overrides Equals can't merge two distinct listeners. For static handlers both targets are null, so ReferenceEquals still matches them, and static methods behave as they do now.

All four sites need the same condition so the two events stay consistent: add and remove for both propertyChanged and propertyChanging. Their comments should describe the new matching. A test should subscribe the same instance method from two different objects and check that both are notified. It should then remove one and check that the other is still notified. Registering the same object twice should produce exactly one call.